The ISO 15765 decoder no longer compiles against the updated message class. The 11-bit CAN identifier enumeration it switches on has been renamed to spell out the direction of each identifier: the functional request from the test equipment, and the physical request to and physical response from ECUs 1 through 8. The old names also confused request and response. The decoder should use the new names and keep decoding each identifier to exactly the same source address, target address and address type as today. The aim is to restore the build and make the request/response pairing easy to read and check.

The decoder runs a Select Case over the raw 11-bit CAN identifier. For each known identifier it fills in SourceAddress, NetworkTargetAddress, NetworkTargetAddressType and empty description strings, then sets bCANIdentifierDecoded. The functional request case sets source {&H7, &HF1}, target &H33 and FunctionalAddress. The eight physical request cases set source {&H7, &HF1} and targets &HE0 through &HE7. The eight physical response cases set sources {&H7, &HE8} through {&H7, &HEF} and target &HF1. The comment above the block explains that the shared {&H7, &HF1} key groups partial messages from the tester.

The Case labels still use the old member names on clsISO15765Message.enum11bitCANIdentifiers, such as FunctionalRequestDiagnostics and PhysicalResponseAndRequestDiagnostics00 through 07. Those names were misleading. The "ResponseAndRequest" members were the ones that led to the request branch (target &HE0 and up). The "RequestAndResponse" members led to the response branch (sources &HE8 and up). The enum now uses names like Physical_request_CAN_identifier_from_external_test_equipment_to_ECU_1 and Physical_response_CAN_identifier_from_ECU_1_to_external_test_equipment, so every label here has to change. The same cleanup is probably happening across the project, as the CommunicationResult and SGS.Testcom renames in other files suggest.

The simplest fix is to swap names one for one. The catch is the pairing. The old "ResponseAndRequestNN" becomes "request ... to ECU_(NN+1)". The old "RequestAndResponseNN" becomes "response from ECU_(NN+1)". ECU numbering starts at 1 while the old suffixes started at 00, so off-by-one errors are easy. I'll check each branch body against its new label: request to ECU_n must target &HE0 + (n−1), and response from ECU_n must come from &HE8 + (n−1). The branch bodies themselves stay exactly as they are.

I'm also wrapping each Case value in CUInt. The selector is probably a UInteger, and the enum's underlying type is probably not UInteger. Under Option Strict, that comparison needs an explicit conversion, not a silent one. I could change the selector to the enum type instead. But the identifier comes from raw frame bytes, and casting arbitrary values into the enum only to compare them reads worse. Converting the constants keeps the raw value as the thing being tested. This needs a look at how the selector is declared to confirm that CUInt is the right width.

Edge cases: identifiers that match none of the cases must still fall through with bCANIdentifierDecoded left False, and I won't touch that path. No two new members should share a value, or the second Case would silently never match. A quick look at the enum definition will confirm the sixteen physical values and the functional value are distinct. Any other use of the old enum names elsewhere in the decoding code, or in display and description helpers, also still needs a look.

A test should feed a single frame for each of the seventeen identifiers through the decoder. It should check that the source address bytes, target address, address type and decoded flag match the values above. That covers especially ECU 1 and ECU 8 in both directions, to catch a shifted pairing. It should also feed an unknown identifier and check that it is not marked as decoded.